The startup scene holds only a NetworkManager. The camera commands need a global post-process volume with depth-of-field settings to update. The command coroutines and the scene root need a scene-level object to host and reference them. The startup scene should provide both so these commands work from the first frame.

Today Boot creates a lone GameObject named "NetworkManager" with that component and nothing else. The new SimulationManager needs to exist at startup. Its Awake sets Instance, and AddObjectCommand starts its coroutines through SimulationManager.Instance. It also carries postProcessVolume, whose profile must already hold DepthOfField settings for the camera commands to update. Nothing creates that volume or profile yet, so those commands would hit a null instance or missing settings.

I'll build one GameObject, "SimulationManager", and put a PostProcessVolume on it. Its profile is a fresh PostProcessProfile made with ScriptableObject.CreateInstance, with DepthOfField added, and I assign the volume to the manager's postProcessVolume field. I'll add NetworkManager to that same object rather than keeping a separate one. That means the NetworkManager object's name changes, so anything that looks it up by name still needs a look. Whether the volume also needs isGlobal set, or a post-process layer on the camera, still needs checking. A test should confirm that SimulationManager.Instance is set after Boot and that the volume's profile contains DepthOfField.